The briefing text code calls the spoken-number helpers through one-letter aliases: LevelPhrases.A, B and a. Each alias is overloaded on int, double or string, and the overloads do quite different things: whole-number words, rounded altitude spelling, digit-by-digit spelling, runway ordinals, thousands. A reader cannot tell from a call like A(alt) or a(minimums) which conversion runs without checking the argument's type. We want every briefing call to name the conversion it actually performs, so the aliases can go away, and every spoken briefing must come out word for word as it does today.

Today BriefingText goes through LevelPhrases.A, LevelPhrases.B and LevelPhrases.a wherever it calls into LevelPhrases. These are thin forwarders. A(int) goes to IntegerToWords, A(double) to SpellRounded, and A(string, bool) to SpellDigitString. B(string) goes to ToOrdinalWords and B(int) to ThousandsToWords. a(string) goes to SpellDigitString and a(double) to SpellRounded. The same letter can therefore mean rounding an altitude in one place and reading digits one at a time in another, and which one runs depends only on the compile-time type of the argument. That is the whole problem: the call sites hide what they do, and the alias block in LevelPhrases is being deleted, so these call sites would stop compiling anyway.

I won't guess what each call "should" do. For every call I'll take the overload the compiler resolves today and write the target name directly. The WholeNumbers list, the 110-and-up branch of SpokenNumber, SpokenAltitude's fallback, and the integer part in SpokenValue all pass ints, so they become IntegerToWords. The crosswind and tailwind values are rounded knots passed to the int overload, so they become IntegerToWords too. Runways, whether from info.TakeoffRunway or from a token after RWY/RY in the approach text, are strings handed to B. They become ToOrdinalWords. Leftover approach tokens go to SpellDigitString, and so does the decimal part in SpokenValue, which keeps its explicit false for speakPoint.

The calls that need real care are the ones where the letter hides a type-driven branch. The takeoff flaps value currently resolves to the string overload of A, so it must become SpellDigitString. It must not become IntegerToWords, even though the same letter means that elsewhere. InitialAltitude and MissedApproachAltitude both resolve to A's double overload, and Minimums resolves to a's double overload, so all three become SpellRounded. If I mapped them by letter instead of by overload, altitudes would lose their rounding or flaps would be spoken differently. So I'll check the declared type of each info field before settling each target.

Other places that name the aliases need the same treatment or they break when the block goes. The doc comments on SpokenNumber and SpokenAltitude mention LevelPhrases.A, so I'll update them to IntegerToWords so they stay accurate. CallOutMonitor uses B with an int for the level-off callout, which maps to ThousandsToWords. Other consumers of the removed forwarders probably exist elsewhere in the project, and I'll look for them with a search rather than trust the build alone. The longer-named forwarders such as SpokenNumber, ToSpoken and SpokenRunway stay where they are, so I'm not touching them here.

The edge cases are unchanged because the targets are identical. SpokenNumber still only handles 100 to 199 and indexes SmallNumberWords for remainders of 1 to 9. SpokenAltitude still rounds half up before choosing its branch. A runway marker with nothing after it is still dropped. When no runway is named, the last approach keyword still stands in for it.

For tests, I want exact-string assertions on whole briefings. I'd pin the takeoff line with runway and flaps, the initial altitude, the minimums sentence for both ILS and non-ILS approaches, the missed approach climb, and crosswind at and above 10 knots plus a 1-knot tailwind. I'd also cover SpokenValue with a fractional input, WholeNumbers for a value such as 104, and an approach string containing RWY followed by a runway. Any drift in those strings would mean an overload was mapped wrong.